Running HMS Schematic on a project does not produce the HMSNode and HMSLink layers it should. The standard project layers it works from are feature layers, but the code classifies the standard layer type as "any layer". As a result, the schematic's nodes and links are not built as expected.

In ApLayer, one block maps the layer-type names that part 007 uses onto the values they stand for. ApLayerTypeStandard is mapped to AnyLayer. Near it, the other vector-style names are all mapped to FeatureLayer: apLayGeoDBFC, apLtVector, ApLayerType_FeatureLayer and apTpVectLayer. The layers HMS Schematic reads are ProjectPoint, Centroid, River and Subbasin, and all of them are vector feature classes. So the "standard" type probably needs to mean FeatureLayer. I change that single mapping. I do not teach every caller to accept AnyLayer, because that would spread the fix around and could let non-feature layers through. apOtherLayer and apTemplate stay AnyLayer. Other code that asks for ApLayerTypeStandard will now only match feature layers, and those callers still need a look.

The test should build one project point, one centroid, one river and one subbasin. It should then run HMSSchematicTopo and check that the result reports "HMS Schematic is created." Finally it should check that HMSNode999 and HMSLink999 each hold two features.